The Deck component has a few readability problems. ContentTransform divides by a hard-coded 5 and carries a comment saying this must match oneCellMaxCount. The random class pick goes through a roundabout Enum.ToObject conversion. The five bubble-sort passes use a flag named isPasser, which is unclear. The placement loop casts an int that is already an int. I want this tidied so that cell sizing comes from one place and the sort reads plainly. Deck order, cell placement and class selection should all behave exactly as they do now.

ContentTransform picks the container that a newly added card should go into. It does this by indexing contents with cards.Count / 5. The comment above it admits that the 5 is supposed to match oneCellMaxCount. The loop that re-parents cards after sorting already computes i / oneCellMaxCount. So the two places that decide cell membership use two separate sources for the same number. If someone changes oneCellMaxCount, cards would be added to one cell but placed in a different one after sorting. I'll change ContentTransform to divide by oneCellMaxCount. The comment then only needs to say that contents needs at least 8 entries to hold 40 cards. I'm keeping that note because it describes a real constraint on the size of the contents array, but it also ties 8 to a cell size of 5. Whoever changes oneCellMaxCount still has to check it. I should also confirm that oneCellMaxCount really is 5 today. If it is, the behaviour is unchanged.

For the random class, the code takes Random.Range(1, count) over the number of ClassType values and converts the result with System.Enum.ToObject before casting. A direct cast from int to MasterData.ClassType gives the same value, so the ToObject call only adds noise. The range is left as it is, and so is the assumption that index 0 is Neutral and the other values run contiguously. This cleanup doesn't touch that. If the enum had gaps, both forms would produce the same possibly-undefined value, so neither one is a fix for that.

The sort is five separate bubble sorts, one each on PackId, Rarity, Kind, ClassId and Cost, run in that order. Each pass is stable because it only swaps on a strict greater-than, so the last pass (Cost) becomes the primary key. The existing comment already explains this. The loop flag isPasser is really "did anything swap this sweep", so I'm renaming it to swapped in all five blocks. Each block is scoped in its own braces, so the same name can be reused without conflicts.

I considered collapsing the five passes into a single stable sort with a composite comparison, or a loop over key selectors. I'm not doing that here. List.Sort is not stable, and LINQ OrderBy/ThenBy would need the keys reversed and would change how the list is rebuilt. Either way this turns a naming cleanup into a behavioural risk. Renaming keeps the exact comparisons and swap logic untouched.

In the placement loop, (int)i / oneCellMaxCount casts a value that is already an int, so I'm dropping the cast. The existing comment's example still holds: with 5 per cell, index 12 goes to contents[2].

For testing, the useful check is that a deck of up to 40 cards ends up in the same containers both when cards are added and after sorting. In particular, for counts at multiples of oneCellMaxCount, ContentTransform and the sorted placement should agree. Sort order should stay Cost first, then ClassId, Kind, Rarity and PackId as tie-breakers. A random-class pick should never return index 0. No other file needs to change, since every edit is private to this class.